The built-in deployment settings have no place for a weather feed endpoint, so any feature that needs weather data has no configured, validated address to call. Deployments should carry a weather URL that gets the same checks as the other endpoints. Callers also need a way to ask for the built-in deployment without it throwing when it is missing or malformed.

Today the Deployment record holds the session, heartbeat, manifest and news URLs. Read deserializes it with the shared Json options and loops over those four endpoints. A missing endpoint arrives as null and is rejected there, as are relative URLs and URLs carrying credentials. I am adding WeatherUrl as a further positional parameter and putting it in that same loop, so it gets identical checks without a second validation path. The deployment JSON files and every place that constructs Deployment directly probably need the new field too; I still have to look at where those are. Otherwise Read will reject every existing configuration.

LoadPublic throws on bad or absent data. Some callers, likely UI startup paths, would rather degrade than crash, so I am adding TryDefault. It catches only InvalidDataException, JsonException, ArgumentException and NotSupportedException, so unrelated failures still surface. Tests should check that a deployment without a weather URL is rejected, that a relative weather URL is rejected, and that TryDefault returns true with the real built-in settings.